The UI tests repeat the same awkward lookup-and-cast code in several places. One test fetches a nested button as a plain control and casts it on every click. Other tests copy a long reflection expression to stop a clock's timer. Tidy these so the tests read clearly and share one way of doing each job, with no change in what they check.

In FoundationTests, the submit button sits inside the PersonInfo1 user control. The test finds it with Controls.Find("Button1", True).Single() and then casts it to Button with CType before each of its two clicks. The Ui module already has a generic Find(Of T) that searches recursively under a parent and casts the result. So I can nest it: first find PersonInfo1, then find Button1 under it as a Button. That gives a typed variable, and both clicks call PerformClick directly. Finding Button1 straight from the form would also work, but scoping the search to PersonInfo1 keeps the same target and keeps Single() from failing if the form ever has another control named Button1.

The other tests each copy a reflection expression that reads the private _tm field and stops the timer. That timer outlives the control. I'm moving this into a StopClock helper in Ui. In VbPartsTests, the OK button lookup is repeated twice, so I'll grab it once with OfType(Of Button).

The test assertions stay exactly the same. After the first click the text boxes are empty. After the second click the list box holds the two expected strings.